The feed tests carry their own private way of tapping controls and finding popups, separate from the shared test host. That private tap only fires button commands directly, so Clicked handlers never run, and it cannot reach a command attached through a behaviour. The comment popup's send control therefore has to be dug out and invoked by hand. The social tests borrow the feed tests' tap as well. All app tests should tap through one shared helper that behaves like a real tap, including for parameters that are not strings.

AppFeedTests defines its own Tap(IVisualTreeElement root, object param). It waits until some enabled VisualElement under the root is visible all the way up its VisualElement parents. That element must be a MAUI Button or a Syncfusion ButtonBase whose CommandParameter equals the parameter. The helper then calls Execute on that command. Next to it sit Shows, the recursive visibility check, and Shown<T>(Shell), which waits for the last modal page to contain a descendant of type T. The shared AppHost already has a Tap(Element root, string parameter). Its doc comment says it clicks a button so its Clicked handlers run, and that it also covers another view's command and a gesture recognizer's or behaviour's command.

Having two Tap helpers causes real trouble. The feed version skips Clicked handlers, so a test can pass even when the app's real click path is broken. It also ignores behaviours, so sending a comment digs through every element's Behaviors for a TouchBehavior whose CommandParameter is "WriteComment" and executes it by hand. AppSocialTests even calls AppFeedTests.Tap across classes, which ties an unrelated suite to the feed file. The only thing stopping the feed tests from using AppHost.Tap is its string parameter. The card taps pass shown.InterestCommandParamData, CommentCommandParamData and TimeLineMenuCommandParamData, which are probably not strings. So I widen AppHost.Tap to take object and compare with Equals-style matching. I need to check that its name-based Command lookup still compares sensibly once the parameter is an object.

I could instead extend the feed-local Tap to handle behaviours and clicks. That would leave two helpers drifting apart. Deleting the local Tap and Shows means every call site in this file, such as Tap(page, "PostPublicSocialFeed"), Tap(editor, "Save") and Tap(card, ...), resolves to the shared one. The hand-rolled TouchBehavior lookup becomes a plain Tap(comments, "WriteComment"). In AppSocialTests, AppFeedTests.Tap becomes plain Tap, which probably resolves through the same static import of AppHost those tests already use for OpenTabSignedIn.

For popups, I replace the feed-local Shown<T> with a shared Popup<T>(shell) that does the same wait for the last modal page. It should live with the other host helpers, and I still need to settle that, so the name does not collide with AppChattingTests.Shown(shell), which returns the current page. Closed(shell), which waits for an empty modal stack, stays local because nothing else needs it yet.

There are behaviour differences to watch. AppHost's visibility check stops at a Page and walks Element parents, not only VisualElement ones. The old check walked until the parent was no longer a VisualElement. A card tested on its own, with its BindingContext set by hand and no page above it, must still count as shown. So the null-parent case has to return true, which AppHost's Shown does through "e is null". AppHost also clicks buttons, so any Clicked handler in the editor, reaction, comment or report popups now runs during the tests. That is the point, but it may expose side effects the old direct Execute hid. AppHost also checks enablement; I should confirm its wait keeps retrying until a matching control appears, as the old Until did.

The tests themselves pin down the outcome. The reaction row must still record "LikeIt" for the user. The comment row must hold "nice one" after tapping "WriteComment" through the shared path. The report must log a SocialReport entry containing the post's key. The social book test must still reach //PELTAVIASocialBookManager after tapping "OpenSocialStoryContainer". If these pass, the shared Tap handles object parameters, behaviours and clicks in all the places the feed-local helper used to cover.